The Excel import routine forces the current thread's culture to en-US and never switches it back. After an import, the rest of the application keeps formatting dates and numbers in en-US instead of the user's regional settings. The import should use en-US only while it runs and leave the thread's culture as it found it on every exit.

Right now the method sets Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo at the top of its try block. The existing comment even says it stays set after the method returns. The method has two exits. One is the catch path where opening the file fails: it shows a message box, quits Excel, releases the COM object and returns false. The other is the normal end, where it closes the active workbook, quits and returns false. Neither exit resets the culture, so whatever thread ran the import, probably the UI thread, keeps en-US afterwards.

My plan is to capture the current culture in a local before the try block and assign it back just before each return. The comment then becomes accurate. A finally would be tidier, but the catch block returns from inside the try/catch and the main return comes much later, past other code. Restoring at each exit keeps the structure as it is. If any other return or throw sits in the middle section, it would still leak the culture, so that part needs a look. A test should set a non-English culture, run the import on both a valid file and a file that fails to open, and check that CurrentCulture is unchanged afterwards.